The proxy settings object that the mail sockets use is getting a cleaner set of member names, as part of a wider pass that gives the validator's SMTP and proxy code readable names. The proxy socket wrapper in ComponentPro.Net.Mail still reads and copies those settings through the old names, so it will not build once the settings object changes. The wrapper should follow the new naming everywhere it touches its settings. What it exposes, what each constructor copies, how null credentials are handled and what survives a reset must all stay exactly as they are today.

Right now the wrapper keeps its own ProxySettings copy in _settings. Its read-only properties pass the host, port, allowed port range, authentication method, user name, password and domain straight through from that copy. Two constructors copy field by field from a settings object the caller passes in. The first also copies the port range, but it builds the proxy layer from the caller's object, not from the copy. The second leaves the port range unset on the copy. A third constructor takes each value as its own argument and turns a null user name or password into an empty string, so the SOCKS request can read the length without a null check. There is also a reset path that starts a fresh ProxySettings, keeps only SendRetryTimeout and the port range, and then calls ProxyBaseSocket.Create with true.

What drives this is that ProxySettings is being renamed. ProxyHost becomes Address, ProxyPort becomes Port, PortRange becomes AllowedPortRange, AuthenticationMethod becomes AuthMethod, ProxyUserName becomes UserName, ProxyPassword becomes Password, ProxyDomain becomes Domain and ConnectTimeout becomes TimeOut. ProxyType and SendRetryTimeout keep their names. Every read and write of those members here has to move to the new names, or the file stops compiling. The same pass also gives the classes around it readable names. The SMTP checker now builds a ProxySocket and calls Timeout, Connect, Receive and Available on it, and the validator holds its sessions as ProxySocket.

I could put the old names back as forwarding aliases on ProxySettings, so this file and any other caller would not need to change. I would rather not. Having two names for each value is exactly the confusion this pass is meant to remove, and the old names buy nothing inside the project. A straight rename keeps ProxySettings with one vocabulary. The compiler then finds every place that still uses the old names, which is a good check that nothing is missed.

I want the behaviour to stay exactly as it is, so I will not reshape the logic while renaming. The public getters on the wrapper keep their own names, since only their bodies change. Each constructor copies the same set of values as before, the second one still does not copy the port range, and the first still hands the caller's object, not the copy, to ProxyBaseSocket.Create. Both of those odd spots deserve a separate look later, but neither belongs in a rename. The empty-string handling for null credentials stays in front of the assignments, and the reset path still carries over only SendRetryTimeout and the port range.

The other code that has to change is everything else that touches ProxySettings by member name. That is probably the proxy implementations reached through ProxyBaseSocket.Create, which read the host, port, credentials and timeout, plus any code that fills in a ProxySettings for the validator. I need to search for the old names across the project rather than rely on memory. If ProxySettings is visible outside the assembly, the rename also breaks external callers, and that needs a release note.

For tests, the useful thing to pin down is that each constructor's copy carries the same values as before. Each getter should return what was supplied. Null user name and password should come back as empty strings, and the domain should pass through unchanged. After a reset, SendRetryTimeout and the allowed port range should remain while the host and credentials are cleared. A connection through each proxy type should still reach the target with the same host, port and credentials, which shows the proxy layer reads the renamed members correctly.